The code that prepares a loaded table wraps each column lookup in a redundant cast to DataColumn before setting ReadOnly and MaxLength. The cast adds noise and makes the column setup harder to read. It should be written plainly, with behaviour left exactly as it is.

When dt has any columns, this block unlocks FacName, Parsed, AssocLPCount, AssocLP and FormulaText by setting ReadOnly to false, and caps FormulaText at a MaxLength of 1535. Every lookup is written as ((DataColumn)(dt.Columns["..."])). DataColumnCollection's string indexer already returns a DataColumn, so the cast does nothing. It only clutters a spot where readers should be able to see at a glance which columns become editable.

I'll drop the casts and leave the column names, the order of the assignments and the 1535 limit untouched. The null behaviour doesn't change: if a named column is missing, the indexer returns null, and the property set throws a NullReferenceException with or without the cast. The Sort/~Sort handling that follows stays as it is. Because the compiled result should be the same, existing tests covering this table's setup should keep passing. At most, a check could confirm that those five columns are writable and that FormulaText's MaxLength is 1535.